The crossing-vehicle script that scores near misses uses names that say little or are misspelled. The EffectManager field is called effect_1, which tells a reader nothing about which effect it drives. The two methods that are called after a delay are named deacive_cros_img and deacive_cros_img_with_arc. They are misspelled, and they talk about an "img" when what they actually switch off is the close-cross sound, plus the arc in the second one. I want these names to say what they do, so the scoring code reads honestly. Gameplay must not change.

Right now corssing_veh keeps a private EffectManager called effect_1. Start fills it from close_cross_arc's component, and it plays from time 0 whenever the player passes a car closely. That is the branch that adds 50 to global_haldler.score. The same block appears twice in the update logic. After a close pass the code calls Invoke("deacive_cros_img_with_arc", 1.25f). That method hides close_cross_sound and close_cross_arc. The ordinary pass adds 10 and calls Invoke("deacive_cros_img", 1f), which only hides close_cross_sound. Neither method touches an image, so the names mislead as well as misspell.

I'll rename the field to effect_close_cross. The methods become deactive_cross_sound and deactive_cross_sound_and_arc. I'm keeping the existing "deactive" stem because other scripts in the project use it, for example deactive_hand_pistel. A more drastic rewrite is possible: folding the two duplicated scoring blocks together, or replacing the string-based Invoke with a coroutine. But the goal is readability with no change in behaviour, so I'll limit myself to renames. The same naming cleanup goes to the matching effect_1 fields in player_actions and movement, plus a few other misspellings there.

The risky part is that Invoke looks methods up by string. The compiler won't catch a mismatch, and a typo would just silently skip the call. So all four Invoke strings, across both duplicated blocks, must match the new method names exactly. The delays stay at 1.25 s and 1 s. I also need to search the project for any remaining reference to the old names. That includes other scripts, animation events, SendMessage calls and any other string-based references. I'll check whether anything else refers to these method names before calling it done. The field is private, so no serialized inspector data depends on its name.

There isn't much to unit test here. A play-mode check should pin down the behaviour. After a close pass, the arc and sound should turn on and then turn off about 1.25 s later. After a normal pass, the close-cross sound object should be switched off after about 1 s. If Unity logs a missing-method warning, that would show a string mismatch.